On the word spelling test page, two things go wrong. If I press back and then cancel the quit prompt, the word pronunciation player no longer works because it has already been disposed. And retrying a misspelled word records a second result for the same word, so the saved log has more entries than words and resuming later can skip words. Cancelling should leave playback working, and each word should keep one result.

In BackPlayClick, mediaWord is closed and then disposed before the gdFinish.Visibility check, so both branches run with a disposed player. When the test is not finished, the user probably gets the quit prompt, and if they cancel and stay on the page the player is unusable. I keep the Close at the top, so playback stops either way, but move the Dispose into the finished branch. The quit path also needs disposal: in the handler that saves logCurrent, collapses scdPrompt and calls rbwtVM?.BackPage(), I dispose mediaWord just before going back. I should still check that no other exit path skips disposal.

For the log, each finished spelling attempt appends a WordTableLogTestInfo, so a retried word adds another entry and TestList.Count runs ahead of the real word count, which appears to be what drives the resume index. Rather than searching by word text, which could match the wrong entry if a word repeats, I trim TestList down to wordIndex entries before appending. That way, whenever Count is at least wordIndex before appending, the entry at wordIndex is the latest attempt for WordsList[wordIndex]. The null-conditional comparison evaluates to false when logCurrent or TestList is null, so the loop is skipped. If Count is somehow below wordIndex, nothing is removed and the entries stay misaligned. A test should check that several retries leave Count equal to wordIndex + 1, and that cancelling the prompt still lets a word play.